Spying on a rival and buying its technology can go wrong. Once its development has been bought, the rival has nothing left to sell, so a second purchase must cost nothing. If the rival's prestige drops below zero, the purchase must not pay the player. Money should change only for a real sale.

In the existing test, a purchase through RakipSirketler.IslemlereBasla with full CasuslukPuani takes the price from Company.Para and adds the gain to FabrikaGelismisligiDiger. I need to check what the rival is left with after that purchase. I expect its SirketGelismisligi to fall to 0. The price is probably worked out from the rival's Prestij, so a spy run on a drained rival can still charge money. A negative Prestij would then give a negative price, which adds money to the player. The fix belongs where the purchase is decided. A purchase should go through only when the rival has development to sell and the price is positive. Clamping the price at zero would be the wrong fix, because it would still run an empty transaction.

The test should check three things. A second spy run right after the purchase leaves SirketGelismisligi at 0 and the money at 100000000 minus the price. With Prestij set to -20 and Para set to 1000, another run leaves the money at exactly 1000. Each run needs a short wait so the rival can act again.